The file-splitting helper uses misleading local names. The stream opened on the input file is called inputFileInfo, as if it were a FileInfo, and the stream created for each destination file is called fileInfoStreamWriter, as if it were a writer over a FileInfo. Readers of the split logic have to work out that both are plain FileStream objects. The names should say what the objects are. Behaviour must stay exactly as it is: same exceptions, same reads and writes, same files created.

The split method opens the input file as a FileStream named inputFileInfo. It reads its Length, checks that position lies between 0 and that length, and passes the stream to WriteFileStreamToFile twice: once for destFile1 and once for destFile2. After that it closes the stream inside the using block. WriteFileStreamToFile creates the destination with FileMode.CreateNew in a variable named fileInfoStreamWriter, does one Read into the buffer, writes that many bytes, and closes. Neither variable is a FileInfo or a StreamWriter, so both names suggest the wrong type. I will rename them to inputFileStream and destFileStream. Those names match the FileStream type and the inputFile and destFile parameters next to them.

This is a pure local rename. The variables stay the same, the bounds check stays the same, and so do the redundant Close calls inside the using blocks, the single Read per destination, and the unused bytes out value. Cleaning those up would change behaviour or at least invite review of behaviour, and that is not the point here. Both names are local to their methods, so no callers need to change. I only need to catch every reference inside each using block, and the compiler will flag any I miss.

The same naming cleanup goes on in sibling files: hSB becomes hsbColor, the wait-cursor flag name is corrected, and CONFIG_KEY_DISABLED becomes CONFIG_KEY_ENABLED. No new test is needed for this file. Any existing split test should still pass unchanged: the same out-of-range exception and the same contents in the two destination files.